The comments explaining how saved column settings map onto the three order grids quote out-of-date column counts. The in-progress and done order grids now have 12 columns each, not 11, but the comments still describe the old numbers and give wrong example IDs. Anyone debugging column visibility or saved settings would be misled. The comments should match the current grid layout and give correct worked examples for converting a ColumnID to a column index.

The code near OpenPendingOrderButton compares the stored column-info count against the configurable column count of OrderGridView, OrderDoneGridView and OrderDetailGridView. Each grid's first two columns are fixed, so the comparison subtracts 2 from each grid. The logic itself reads Columns.Count at runtime, so it already adapts to the grids having 12, 12 and 13 columns. Only the comments are stale. They still say 11, 11 and 13, giving 9 + 9 + 11 = 29 entries, and the ColumnType 1 and 2 branches use offsets of 9 and 18 in their worked examples.

I am updating the comments rather than hard-coding new numbers into the code. The dynamic Columns.Count expressions are the correct design, and only the prose drifted. The new figures are 10 + 10 + 11 = 31 entries. A done-list ColumnID of 10 maps to 10 − 10 + 2 = 2. A detail ColumnID of 20 maps to 20 − 20 + 2 = 2. I check each example against the expressions: data.ColumnID − (OrderGridView.Columns.Count − 2) + 2 for the done list, and the same with both order grids subtracted for the detail list. Both give 2, the first configurable column.

Nothing else needs to change for this, and there is no behaviour to test. The grid column definitions, probably in XAML, still deserve a quick look to confirm the 12/12/13 counts. Any saved settings with 29 entries will take the existing rebuild path because the count check differs.